Several data-access methods in the incoterm class open a PostgreSQL connection through mConexion and run a write, but they never close that connection afterwards. This affects agregarIncoterm__ and the two update/delete-style methods that follow it, and it happens whether the command succeeds or throws. Each call then leaves a connection open. These methods should always release their connection once the command finishes, while still letting exceptions reach the caller as they do today.

Right now agregarIncoterm__ builds an NpgsqlCommand on mConexion.getConexionPostgreSQL() and returns ExecuteNonQuery() > 0 directly. Its summary says outright that it does no error handling and does not close the connection. The two methods after it build a command, add @idEmpresaLogada from gv.GlobalVariables.id_empresaUsuarioLogado, and return ExecuteNonQuery() > 0 the same way, with no call to closeConexionPostgreSQL. So nothing releases the connection on either the success path or the exception path. The same shape appears in the matching methods of the other data classes, which are getting the same treatment.

I don't want to add a catch block here. agregarIncoterm__ is documented as the variant that lets exceptions reach the caller, as opposed to agregarIncoterm. What I want is try/finally around the execution, with mConexion.closeConexionPostgreSQL() in the finally. That keeps the boolean return and the exception propagation exactly as they are. For the insert, the whole object-initializer expression goes inside the try, so the close also runs if parameter building or the connection fetch throws. For the other two methods, only ExecuteNonQuery is wrapped. I'll also update the summary comment so it says the connection is closed in finally.

Whether closeConexionPostgreSQL is safe to call when the connection never opened still needs a look. A test should check that the connection is closed after a successful insert and after a failing one. It should also check that an exception still propagates, and that a row from another company still returns false.